The part of the main window that closes the game client and builds the install-plan tooltip no longer matches the rest of the window. The notice banner now takes an explicit message. Labelled value rows come from one shared builder. Plan entries now mark helper mods by a role value instead of an origin enum.

This code should follow those conventions and behave as before:
- A successful close clears any notice.
- The tooltip still shows selected mods, helper mods, carried-over mods and the space needed.
- Helper-mod sizes are separated from the selected total.

Today the close-game path calls a parameterless Notice() once the clients are confirmed stopped. Other places in the window now call Notice(null) to clear the banner and Notice(error.Message, error is RunningGameException) to show one. So the notice has a single entry point where the message is passed in, and the close path should pass null to clear it. I prefer that to keeping a separate clear method, because one call site style is easier to follow and the running-game flag stays tied to the message that needs it.

CreatePlanToolTip builds its four rows with PlanTipRow. I am moving it to the shared MetricRow builder, keeping the same argument shape: a label, an out value, an out label, and a trailing flag on the "Потрібно місця" row. I still need to check that MetricRow's last parameter means the same emphasis the total row had. I also need to check whether PlanTipRow has any remaining callers, or whether it can be dropped.

UpdatePlanTip picks out helper mods with Origin == ModOrigin.Dependency. The plan model now carries a Role string, so the filter becomes Role == "dependency". That comparison is exact and case-sensitive, so I need to confirm that whatever builds the plan writes exactly that lowercase value. If it doesn't, helper mods would quietly be counted as selected.

The size logic stays the same: mods without a package count as zero. A test should build a plan with mixed roles and check three things:
- Helper package sizes are subtracted from the selected total.
- Mods without a package add nothing.
- A successful close clears an existing notice.